Search-and-update runs as an async task, but it still does not work. Each status poll and the final cleanup send the original begin request rather than one that names the task that was started. As a result, progress counts never come back, and the task's in-memory state is never released. Separately, one search handler reports an error code on exceptions but does not mark the response as failed, so callers can mistake a failure for a success.

The async handler now keeps its tasks in a dictionary keyed by the task id that `beginTask` generates and returns. `getTaskStatus` and `endTask` look the task up by `req.taskId` and return an unknown-task response when it is missing. In `DoSearchAndUpdate`, the polling loop passes `asyncTaskReq`, the begin request, which probably has no task id since the id is only created inside `beginTask`. So every poll comes back unknown, and the `finally` block's `endTask(asyncTaskReq)` frees nothing. I will poll with `pollTaskReq`, which presumably already carries `asyncTaskResp.taskId`; I should confirm how it is built. For the end call I will build a fresh `AsyncTaskReq` with `taskId = asyncTaskResp.taskId`. I prefer that over reusing `pollTaskReq` because the `finally` block runs even when polling throws early, so its request should not depend on the loop's setup.

Edge case: `getTaskStatus` ends a finished task on its own once it has been polled for longer than the retention window. The later `endTask` then simply gets the unknown-task response, which is harmless. In the earlier catch blocks I will set `resp.status = ProcessingStatus.FAILED` for both `CustomException` and general exceptions. Tests should pin down three things: polls report the running task's `numFound`, the task entry is gone after the call, and an exception yields a FAILED status.